The hidden-object scene tests do not check the editor's real validator. They define their own copy of a scene validator that only runs the interactable checks on the "main" group. The editor's Program class has its own HiddenObjectSceneValidator, which also checks layer names. That means the tests can pass while the editor's validator behaves differently. The tests should exercise the same validator the editor uses, so that failures in it are caught.

Right now the test file has a private nested HiddenObjectSceneValidator that derives from SceneValidator. Its Validate calls ValidateInteractablesInScene on psd.Graph.FindChild("main") and returns !AnyErrors(). Two tests create it directly. One builds a "lamp" group with a "hit" layer and a "//item" layer. The other loads a generated PSD. Both expect the "'lamp' requires one 'item' in layer" message. Program has its own HiddenObjectSceneValidator, but it is private. Going by its summary, it also validates layer names as well as the objects in "main". The tests can't reach it, so they duplicate a slice of it, and that slice can drift away from what the editor actually runs.

My fix is to make Program.HiddenObjectSceneValidator public, delete the test copy, and have both tests construct Program.HiddenObjectSceneValidator. Another option is to keep the copy and move more logic into it. That still leaves two implementations to keep in sync, so I'm not doing it. Using the real class may add layer-name checks the copy never ran. I need to check that the in-memory scene and the generated file don't trip those checks in a way that changes the output. The first test uses Assert.Contains, so extra messages wouldn't break it. The second asserts that First() equals the lamp message, so any earlier name error would break it. The tests should pin down that the real validator rejects a group missing its item and reports that message first.